In the buttons control code, the parameter of LoadParentForm is named `xx`, and the data adapter that fills the PedidoItem structure is named `dapter`. Both names are unclear or misspelled and make the code harder to read. They should get clear names, and behaviour should not change.

LoadParentForm takes a Form named `xx` and stores it in `parentForm`. After that, the form type is worked out from the form's Name string. In the method that builds `tableItems`, a SqlCeDataAdapter called `dapter` fills a "PedidoItem" DataTable. The table is cloned and cleared, and then the adapter is disposed. Neither name says what the thing is. `dapter` looks like "adapter" with a letter missing. I'm renaming them to `form` and `adapter`.

Both are locals or parameters, so the renames stay inside their own methods. For `adapter`, I have to update the Fill and Dispose calls too. C# callers pass arguments by position, but any named-argument calls to LoadParentForm would break, so I'll search for those. I'm leaving the comments about the layout mapping alone: they describe existing behaviour, and this rename doesn't touch it. No new test is needed. A successful build plus the current behaviour of form loading and item-table creation is enough.